MainWindow keeps a one-line `Family` wrapper that only forwards to `FixtureLibrary.Family`, and a few other spots carry leftover clutter. The wanted outcome is that this forwarder is dropped and every caller uses the fixture library directly, with no change in behavior. Fewer layers make the family lookup easier to follow.

When the entered channel count does not match the chosen profile, this method falls back to a profile of the same family with that count. If none exists, it builds a name of the form "family nCH (personalizado)". Both the family comparison in the `FirstOrDefault` predicate and the custom name go through `MainWindow.Family`, which only returns `FixtureLibrary.Family(key)`. The wrapper adds nothing, so I am removing it from the partial class and calling `FixtureLibrary.Family` directly in both places here. Any other caller of the bare `Family` name in the other MainWindow partials or elsewhere would stop compiling, so I still need to search the project for those.

While tidying, I am also dropping a few redundant bits elsewhere. In the DMX sender, `udpMode` is only a copy of `mode`, so I use `mode` directly. In the lens setup, `localY` is always zero, so I pass 0 to `Cone`. The update-check URI variable is renamed to `download`. A test should pin down that both the family-based fallback match and the custom profile name are unchanged.